The game result window is built by a hand-written copy of the popup instantiation code in Hud: instantiate, parent to the HUD, copy the local position, copy the name. It should be created the same way as every other HUD popup, so it cannot drift from them. The field declarations should also be tidied.

Right now CreateGameResultWindow instantiates game_result_pref itself. It reparents the new object to the Hud transform, copies the prefab's localPosition and gives it the prefab's name. Hud already has a CreatePopup helper for its other popups, and it probably does the same parenting, positioning and naming. If so, the result window is a second copy of that logic. Any fix or addition made to CreatePopup would then miss the result window. I want CreatePopup to take the prefab so there is one path. I still need to check that CreatePopup does not pause the game or add anything the result window should not get. I'm also moving continue_offered and minishop_open down next to paused, so the runtime state fields sit together after the serialized prefab references.

Elsewhere in the scene-building code, the Hud component is now held in a local variable rather than fetched again with GetComponent each time. txt_to_finish is now set where the text is created, not looked up later by name. A test should open the result window and check that it is parented to the HUD, sits at the prefab's local position, and keeps the prefab's name.